Two problems affect mapped responses. When a custom lab work list is fetched by id, the response's department title holds the department's id, not its name. Also, the reception response is configured in two separate places: one sets doctor rate and note count, the other sets hospitalization status. As a result, reception responses may not get all three fields reliably. Both responses should carry correct, complete data.

In the CustomLabWorkList to GetCustomLabWorkListByIdResponseDto map, DepartmentId already comes from Department.Id. DepartmentTitle, however, maps from s.DepartmentId, so the title field ends up with the id converted to text. This looks like a copy slip. The fix is to map it from Department.Title, the same property the inpatient search map reads through DoctorVisit for ReferralDepartment. If Department can be null, AutoMapper's null handling in MapFrom should give a null title and not throw, but that is worth confirming for work lists without a department.

The second issue is that CreateMap<Domain.Entities.Reception, GetReceptionResponse> is declared twice in this profile. The first declaration sets DoctorRate from Rate and NoteCount from DoctorNotes.Count. The second, under the inpatient region, sets only HospitalizationStatus from State. Depending on the AutoMapper version, the duplicate either replaces the earlier map, dropping the rate and note count customisations, or is rejected when the configuration is built. Either way it is fragile. I could keep two partial configs and try to merge them, but a single map is the clear way. So I'll add the HospitalizationStatus member to the first declaration and delete the duplicate. The PatientFullInfo map from Reception is a different destination type and stays as it is.

Tests should check three things. First, the mapper configuration passes AssertConfigurationIsValid. Second, a Reception with a Rate, some DoctorNotes and a State maps to a GetReceptionResponse with all of DoctorRate, NoteCount and HospitalizationStatus filled. Third, a CustomLabWorkList with a titled Department gives that title in DepartmentTitle.